A cast in a dispo plan only records its minute offsets from the activity's start. It offers no real start, end or period of its own, and nothing tells how it should print. Plans and fee lists want to treat casts, possible casts and fee items the same way. For a cast they need its actual times, its times before an unsaved offset edit (so a change can be highlighted), and its effective print setting. That print setting is the cast's own, else its role's, else none. Without these, every caller repeats the offset arithmetic and the fallbacks, and gets them wrong.

Right now the cast class holds StartOffset and the nullable EndOffset. It reaches its Activity and Role, and it has accessors such as CreditableValue and CreateAt. It never turns the offsets into times. I want the cast to answer for itself. The start is Activity.Start moved by StartOffset. The end is Activity.Start moved by EndOffset when one is set, otherwise Activity.End, since a missing end offset means the cast ends with the activity. Period builds a Zeitraum from those two and reads Activity once. PeriodWithOffsets returns the same value, because a cast's period already includes its offsets. Both names probably exist so the class can fit the shared cast interface that plans and fee lists use, along with the plain minute accessors and PrintInternalEffective. Whether the class formally implements that interface still needs a look.

For change marking I add StartOld and EndOld. They are null for a new row and null when the offset column is unchanged. Otherwise they take the original value through GetOriginal. StartOld reads it as a short. EndOld reads it as a nullable short and falls back to Activity.End when the original end offset was null. That fallback is the edge case I must get right, because null there means the old end was the activity's end, not that there was no end. Both old times are measured against the current activity times, not stored old ones.

The print mode is stored as a nullable byte under "PrintMode" and exposed as a nullable ts_CastPrint. Setting null must store null. The effective value falls back to Role?.PrintMode and then to ts_CastPrint.Keine, so a missing role is handled.

Tests should pin down several things:
- offsets applied to start and end, and a null end offset giving the activity's end;
- StartOld and EndOld null for new or unchanged rows;
- EndOld returning Activity.End after a change from a null end offset;
- the print fallback chain.